The helper that gives a bout's weight-category name is called by the opaque name `ge`, and its locals have meaningless names like `_ey`, `_cpy` and `_x`. This makes the match-validation screen code hard to read. Give it a descriptive name and update every caller, with no change in behaviour.

Right now a static helper `ge(Rencontre)` returns an empty string for a null bout. It looks up the `Epreuve` whose id matches `renc.CatePoids`, and returns an empty string when none is found. Otherwise it returns the name of the matching `CategoriePoids`, or the event's own name if that category is missing. Its name and locals like `_ey` and `_cpy` say nothing, and the same goes for `_x` in `createItemTextBlockScore`. I am renaming it to `getNomCategorie`, which matches the French naming and the `createItem...` style used nearby. The locals become `epreuve`, `categoriePoids` and `textBlock`, and the lambda parameters become `o`.

Because the method is `internal static`, every caller has to change at the same time. In this file that means the per-bout category lookup in the loop and the row built for the deciding bout. I still need to search the project for any other use of `ge`. Nothing in the logic changes. A test, or a compile plus a check of the screen, should confirm the same three outcomes: an empty string, the category name, and the event name as fallback.